Message names in the game code are scattered across several holder classes, reached through inconsistent aliases of the messenger. One example is `MessageString.SwitchActiveWeapon`, and another is `MessageName.TutorialMgrStopWork`. This makes senders and listeners easy to mismatch. Weapon switching should broadcast through the single shared message-name registry so every subscriber finds the same names.

Today `BroadcastMsgAfterSwitch` sends a parameterless switch message. When the weapon's `WType` is `Missile` or `MissileGr`, it also sends an int-carrying menu message with the weapon id. Both names come from `MessageString`, while other modules use `MessageName` or raw strings, and call through various aliases such as `Messegers` or `GameFramework.Messenger`. The registry `MessengerName` already holds most events with an `MSG_` prefix, so I'm adding `MSG_SwitchActiveWeapon` and `MSG_SwitchMissileInMenu` there with the same string values, "SwitchActiveWeapon" and "SwitchMissileInMenu". I'm adding `MSG_TutorialMgrStopWork` for the tutorial manager as well. I won't keep a second holder class, because the point is one source of names.

Since the string values are kept, existing listeners probably keep matching, but I still need to check that the old `MessageString` values were identical. Every other reference to `MessageString` and `MessageName` has to be moved over before those classes go away. The messenger aliases in other files also get dropped or repointed in favour of plain `Messenger`. A test should check that a weapon switch still raises the switch event, and that the menu event with the id fires only for the two missile types.